The scene test for the reserve and my-master pages checks only that friends and the reserve list show up. It never checks that their go buttons actually walk Mira anywhere, so a broken chat path link would go unnoticed. The test should prove the reserve's go button takes her to the village square and the my-master page's go button takes her to Elder Lin, where she stops.

Today the test asserts on client text such as the "Evenings" grid entry and Sela in the reserve list, plus the CG_ADDFRIEND request to the server. Nothing confirms that pressing either page's go button moves the player. The server log prints each CG_MOVE request with its posx and posz. A shared helper in the test support class, alongside the scene2 test that needs the same check, can collect those places in order, and a second helper can test closeness within a range. I'll use those here rather than match exact coordinate strings, because a path's steps give float positions that can vary slightly.

The reserve's target (ChatLinkPath 4, the village square near 30, 45) can be passed through on the way, so I only check that some move lands within 1 of it. Elder Lin (ChatLinkPath 3, near 17, 31) has to be the last move, since that is where she stops. If no moves are logged at all, the check for the village square fails before the last one is indexed, and that still fails the test, which is acceptable.